When an order is shown in a read-only 3D viewer, the calling client loses its own mode: it is switched to read-only as well. Opening the viewer should give it a read-only mode while the calling client, such as the CAD client, keeps its existing mode.

Right now `newControlData` is assigned straight from `controlData`, which is the calling client's object. So when the code further down sets READ_3DMODEL_ONLY for the new client, the calling client's control data changes too. The existing comment even says it is not a copy. The fix is to give the new client its own `SiCPortalControlData` built from the caller's `m_infoConfigGui`, `m_infoProduct`, `m_sPortalClientId`, `Type` and `ProgramId`.

I could add a clone method or copy constructor to the type, but an inline object initializer keeps the fix local. The copy is shallow, though. It only helps if the mode field lives in something copied by value. `m_infoConfigGui` is probably a struct, but I still need to check that. I also need to check that the type has no other fields that would be left at their defaults. A test should show the order in the CAD client and then in PORTAL_CLIENT5. It should check that the viewer is brought to front and that the CAD control data still reports CLIENT_TYPE_CAD.